The project does not build because the WsWrittenPayment DTO reader (DTO.244.cs) assigns many columns to a model class that never declares them. These are the beneficiary, charge, fee, FX, status and payroll fields, along with a few others. The same kind of gap is being closed in other model classes. I want this class to expose every column the reader fills, with types that match how the reader converts them. That way the reader compiles and payment rows load with all their data instead of losing fields. No existing members or behaviour should change.

The class currently ends with a handful of nullable foreign keys, among them SelectionPurposeFK, SenderFK and WsWrittenApiFK. The WsWrittenPayment reader in DTO.244.cs writes to a long list of other properties, such as ApprovalSupervisor, BeneficiaryIban, ChargeVkn, FeeAmount, FxRate, Guid, WrittenDatetime, StatusDescriptionTr, ValueDate, WsBranchId and ModuleCode. None of these exist on the class, so every one of those assignments is a compile error. Other model classes in the same namespace have the same problem, and there the fix is to add plain auto-properties under a comment that says which reader needs them. I follow that pattern so the model files stay consistent.

The other option the code suggests is to trim the reader down to the properties that already exist. That would silently drop real payment data, such as IBANs, fee amounts and status texts, which is the opposite of what the reader is for. So I declare the properties instead, and I take each type from the conversion the reader applies. Identifiers become int, while purpose and branch codes stay string. Branch, payroll and module numbers become long. Fee and FX values become double. The row identifier is a Guid. Dates use non-nullable DateTime, and flags like IsScanned use bool.

I still need to check the rest of the class and any partial counterparts for existing members named Status, Style, Channel or Guid. A duplicate name would just trade one error for another. A property called Guid of type Guid is legal C#, but I should check that no code inside the class uses `Guid` as a type name in a way that now becomes ambiguous. Because the date types are non-nullable, the reader has to handle DBNull on its side. A test should load a row with all these columns set and assert each property round-trips. It should also load a row with nulls in the optional columns to confirm the reader does not throw.